The main menu activity keeps a field called `numbers` and uses it for every value it hands to the next screen through the "MyData" extra. Sometimes that value is the user's login e-mail, and sometimes it is a screen code such as "2" or "3" for the attendance screens. The name `numbers` describes neither, which makes the hand-off code confusing to read and easy to misuse. The field should get a name that says what it actually carries. The app's behaviour, and every value sent to each screen, must stay exactly as it is now.

Right now the activity sets `numbers` from the "MyData" extra in OnCreate, the same way it sets `Email`. The click handlers then overwrite it just before starting the next activity. BarcodeScan, BusinessCardCreateOnclick, Mealonclick and the connectivity branch that opens `attandence` copy `Email` into it. MovementOnClk_click sets it to "3" and LeaveOnClk_click sets it to "2", and both open AttandanceAct. Each handler passes the field under the "MyData" key. So the field is really just "the payload for the MyData extra", and it never holds anything numeric in the sense the name suggests.

I'm naming it `myData` to match the extra key it feeds. It doesn't always hold an e-mail, so `email` would be wrong, and the field is shared across handlers, so a per-purpose name wouldn't fit either. I could turn it into a local inside each handler, since the field seems to be read nowhere else. That would change structure, though, and I want a pure rename, so every assignment, every literal and the "MyData" key stay the same. The receiving activities that also call their copy `numbers` deserve names that fit their own use. In AttandanceAct it picks a layout from "1", "2" or "3", so `code`. In BarCodeDetailsAct it holds the scanned value, so `barcode`. In the business-card screen it is the sender's e-mail, so `email`, and I'll name that screen's generic buttons and text box after what they are while I'm there.

The edge case to keep is the fallback. When the extra is missing, both fields become the literal "Data not available", and that text still goes on to the profile lookup. A rename shouldn't fix or hide that. The other quirks noted in those files, such as handlers attached after the async call, stay as they are too.

There isn't much to test beyond checking that nothing moves. The project should build with no leftover `numbers` references in this activity. Leave should still open the leave layout, Movement the movement layout, and barcode, business card, meal and attendance should still receive the login e-mail.